The banner-placement code in GameManager is hard to read and easy to get wrong. In three almost identical blocks, the value that ends up as the banner's top edge is stored in a variable named `x`, and the left edge is stored in `y`. The Screen.height/1136 scale factor is named `to`. The call to `AdfurikunUtility.instance.addTest` passes `y` then `x`, which looks like an axis mix-up, and the names are only explained by a comment on one platform branch. I want these values named for what they are, so that the code documents itself and the next person does not "fix" the argument order. Placement behaviour must stay exactly the same.

There are three blocks: one for `tarObj`, one for `panelObj2`, and a second one for `tarObj`. Each computes where a native ad banner goes before calling `AdfurikunUtility.instance.addTest`. Each declares four floats: `x`, `y`, `w`, `h`. It derives a scale factor `to` as Screen.height divided by 1136f, then fills the values differently on iPhone and on Android. The variable called `x` is built from `localPosition.y`, `sizeDelta.y` and Screen.height, so it is a vertical offset from the top of the screen. The variable called `y` is built from `localPosition.x`, `sizeDelta.x` and Screen.width, so it is the left edge. The call then passes `(y, x, w, h)`. Anyone reading it sees what looks like swapped arguments.

The math is correct. The confusion comes only from the names. The comment above the iPhone branch in the first block admits this: it explains that x is the top edge and y is the left edge. The other two blocks have no such note. `to` is also an odd name for a ratio and reads like an English preposition.

I'll rename `x` to `top`, `y` to `left` and `to` to `ratio` in all three blocks. The call becomes `addTest(left, top, w, h)`, which keeps the same argument positions. The explanatory half of the comment is then redundant, so I'll drop it. I'll keep the remark that the iOS inputs are halved compared with Android, because the code alone does not explain that. One alternative is to keep `x`/`y` and swap their meanings so the call reads `(x, y, …)`. That would mean rewriting every arithmetic line, and the sign handling on iOS and Android makes it risky. Another is to pull the three blocks into one helper that takes the target object. That would remove real duplication, but it changes structure and goes beyond a naming cleanup. Renaming alone is purely mechanical and has no chance of changing behaviour.

The things to be careful about are the sign flips and the integer arithmetic. `Screen.height / 2` and `Screen.width / 2` are integer divisions before the result is assigned to a float. That must stay exactly as it is, so I only change identifiers. The iOS steps that negate and halve (`top = -top`, `/= 2`) and the Android branch on whether `localPosition.y >= 0` keep their exact order. `w` and `h` are untouched. I also have to rename every occurrence within each block, because any stray `x` or `to` left behind would fail to compile or bind to something else. The fields `isNowAdfuri`, `isNowAdfuri2` and `isNowAdfuri3` are unaffected.

Nothing outside these three blocks should need editing. The `addTest` signature stays the same, and the locals are scoped to each block. It would still be worth checking whether `addTest` declares its first two parameters as left and top, so the naming matches. I'd leave that for a look rather than assume it.

A test, ideally one that runs on device for both iPhone and Android, should pin down that for a given Screen size and a given RectTransform position and size, the four values passed to `addTest` are identical before and after the rename. That should cover an object above centre and one below centre, because Android takes a different branch depending on `localPosition.y >= 0`. Comparing banner placement on screen for each of the three ad slots against the current build is the practical check.